The dialog code uses magic numbers and bitwise operators where readable constructs exist. AttachmentSizeTextBox_KeyPress compares raw character codes with | and &, and the date label handlers pass a bare 0x0028 key code. Make these read clearly and keep the behaviour the same.

In AttachmentSizeTextBox_KeyPress the digit filter is written as (e.KeyChar<48|e.KeyChar>57)&(e.KeyChar!=8). It works, because non-short-circuit | and & on bools give the same result here. But a reader has to decode 48, 57 and 8 into '0', '9' and backspace. I'll compare against the '0' and '9' character literals and against (char)Keys.Back, and switch to || and &&. The accepted set stays the same: digits and backspace pass, everything else is marked Handled. A pasted value would still get around the filter, as it does now, and that is out of scope here.

StartDateLabel_Click and EndDateLabel_Click send a message with code 0x0104 to the picker handle with wParam 0x0028. That value is the Down arrow key, so writing (IntPtr)Keys.Down gives the same number with its meaning visible. I'll leave the 0x0104 message code alone. A quick check should confirm that only digits and backspace get into the textbox and that clicking either label still opens its picker.